Every generated Lua wrapper for a UnityEngine.Object-derived class (PlatformBase, PlatformIos, PlatformAndroid, TabGroup, AnimBase, MyInputField, ActionMgr, MyMonoTracker, TabButton and others) carries its own identical `__eq` implementation. This duplicates code and increases generated binding size. Each wrapper's equality should come from one shared place, so Lua-side `==` on these objects keeps behaving the same.

Right now each wrapper registers `__eq` against a private static `op_Equality` in that same class. Each of these reads both arguments with `ToLua.ToObject` and casts them to UnityEngine.Object. It then compares them with Unity's overloaded `==`, pushes the boolean, and wraps everything in the usual try/catch that calls `toluaL_exception`. The bodies are identical apart from whether the result is first held in a local. None of them uses anything specific to its class, so there is nothing worth keeping per class. I'll point every `__eq` registration at `ToLua.op_Equality` and delete the local copies.

The thing to confirm is that `ToLua.op_Equality` has the same semantics. It has to compare as UnityEngine.Object, so that a destroyed object still equals nil/null the way Unity's operator treats it. It also has to check exactly two arguments. It probably does, but I'll check before relying on it. Deleting the local methods also removes their catch blocks. The preceding methods (CancelPersistFunc, Select and others) must still close cleanly afterward. Other wrappers not listed here likely need the same edit. A test should compare two references to the same object, two distinct objects, and a destroyed object against nil, all from Lua.